The web feature's URL checks still compare the selected language against the old Catalan language value. That value no longer matches how the Language enum names its members, so the presentation layer fails to compile. The checks should use the current Catalan member so that the electronic-channel and 620 tax page detection keeps working.

IsElectronicUrl compares the incoming url with the Catalan or Spanish electronic channel URL. It picks between them by testing LocalizationExtension.GetSelectedLang() against Language.CA. Is620URL makes the same test to choose between "Pagines" and "Paginas" when it formats TaxesType620LoggedUrl. The Language members are being renamed to a prefixed form, LanguageCA and LanguageES, so Language.CA no longer resolves. Other presenters are moving the same way, such as the taxes list, the appointment detail and MyData, which used Language.es. Some DialogType names are also being renamed there.

The fix is to swap in Language.LanguageCA in both methods and leave the ternaries exactly as they are. Catalan still maps to the CA URL and to "Pagines", and any other language still falls to the ES values. I could flip the tests to compare against LanguageES, but that would change what happens for a language that is neither, so I won't. A test should set each language and check that each method returns true only for the matching URL.